Serial data and parsed packets are passed between threads through shared queues that have no locking. The reader, parser and UI drain can touch the same queue at once, which can corrupt it or lose data. Hand-off between these threads needs to be reliable.

In this parser loop I take a chunk off DefineIc.RecvDataQue, append it to m_sRData, split out '$'-delimited packets, and push every valid packet that is not RegMonTouch or RegMonPercent onto DefineIc.RpkQue. The serial reader thread fills RecvDataQue with m_port.ReadExisting(), and the UI side drains RpkQue. Both are plain Queue<T>, and the volatile on the field only covers the reference, not the queue's internals. So a concurrent Enqueue and Dequeue can corrupt the internal array or the count.

I'll lock on the queue object itself around each Enqueue and Dequeue, here and at the reader and the UI drain. I'm not switching to ConcurrentQueue, because that would change the public RecvDataQue type and every caller of it. The locks stay small and the parsing runs outside them. The Count checks before Dequeue still run unlocked. That works while each queue has only one consumer, since producers only make Count grow. I'll update the doc comment to match. The existing test waits for RecvDataQue to empty and should also stop waiting once the worker thread has ended, so it can't hang.